The Ball constructors in the Amoeba project still build their vertex declaration the old way, from a graphics device plus VertexPositionColorTexture.VertexElements. That construction no longer fits the current XNA graphics API the project is moving to, so these constructors need updating for the game to compile and draw its balls.

Both Ball constructors fill four VertexPositionColorTexture vertices and then set VD by constructing a new VertexDeclaration from the graphics device and VertexPositionColorTexture.VertexElements. The newer XNA API gives each built-in vertex type a static VertexDeclaration property, and the device-plus-elements pattern no longer matches it. So I assign VD from VertexPositionColorTexture.VertexDeclaration. The existing comment says there is one declaration per ball, created against the device that owns the texture. After the change every ball shares the same static declaration, so that comment is stale and should be reworded or dropped. The rest of each constructor stays as it is: vertex positions, texture coordinates, colors, and how Radius is set.

The graphics reference may now be unused in these constructors, and that needs a check. The drawing code probably also needs a look. If it sets device.VertexDeclaration or calls DrawUserPrimitives in the old style, it has to move to the newer calls, possibly in other files. The Effect Begin/Pass usage may need the same treatment. The main test is that the project builds and the balls still render with their texture and color at the expected positions.